Two mercenary skills misbehave in defense battles and need regression tests. A crossbow mercenary with the fast shot book recasts it while it still lasts, and each recast adds another 1.5 attack speed, so speed keeps climbing instead of staying at one bonus. A mercenary revived by its ring stands up where it fell, but its shield effect floats away from its body. The wanted outcome: repeated fast shots give the bonus once, and the shield always sits one unit above the mercenary it belongs to.

In MercenaryAction, the fast shot routine sets addAttackSpeed to 1.5 and adds it to attackSpeed every cast. It also stacks the duration into fastShotCount and starts FastShotCounting only when isNowFastShot is false. So the duration merges correctly, but the speed bonus piles up on each recast. Guarding the addition with the same isNowFastShot check keeps one counting loop and one bonus. That fits better than removing the bonus on each recast, because the single loop probably takes the bonus off only once when it ends. For the test, I hire one crossbow mercenary and set item 240's slot 3 to 22, which I take to be the fast shot book. Since it casts every 10 s and lasts 150 s, running 40 s of auto battle gives several overlapping casts. Then attackSpeed should be exactly 1 + 1.5, with no engine errors.

The shield effect is instantiated as a child of the mercenary. Its localPosition is then set from transform.position plus one in y, which puts a world coordinate into a local one. At the origin this looks right. A mercenary revived away from the origin gets its shield offset by its own position. The fix is a plain local offset of (0, 1, 0).

For the test, the weak second mercenary wears ring 754 with an all-zero stat row. I start stage 4's wave and wait up to 60 for mercenaryAction[1] to be replaced. Then I assert that it is alive, not at zero, and that pcSkillEff_O3(Clone) sits at its position plus (0, 1, 0). That equality probably assumes an upright, unscaled mercenary.